The deviation limits for the output and temperature items are hard-coded raw numbers such as -2777, 555, 27 and 583. It is unclear what temperature each one means. The same values are repeated across many item classes, so a typo or inconsistent edit goes unnoticed. Each limit should read as the Fahrenheit difference it stands for, and behaviour must not change.

This item declares four private const ints for its on/off deviation limits: -2777, 555, 27 and 583. They are raw hundredths of a degree Celsius. I read them as relative Fahrenheit spans of 50, 10, 0.5 and 10.5 degrees, truncated to whole raw units. The egg room heater configuration elsewhere assigns the same four numbers. Other items reuse 27, 1666 and similar values. Nothing ties these copies together except the literals matching by hand.

I'll express each limit through shared named relative-Fahrenheit constants in Valroza.CT3.UI.Application, negating where the limit is below zero. I'll also add the using directive in every affected file. Those constants must be compile-time consts so these fields stay const. Their values must equal the old literals exactly, including the truncation (27, not 28), or the bounds shift. The summary comment quoting -2777 to +555 stays true only if that holds. A test should check that each named constant equals the literal it replaces.